Multi-page TIFF attachments come out as a single page when they are turned into a PDF report document. Only the first frame survives, and every later page of a scanned TIFF is lost. The document generator should produce one PDF page for each frame in the TIFF, just as the standalone TIFF-to-PDF conversion is meant to. Users rely on these reports to hold the complete scanned document.

Right now both TIFF branches in the document generator decode the bytes with ToImage(ImageFormat.Tiff). They then ask the TiffImageSplitter for the page count, and for each page, from that decoded IImage. The decoded image holds only the first frame, so GetPageCount reports one page and the loop never reaches the rest. The splitter also accepts the raw stream, so I will count and extract the frames from the TIFF data itself. I will keep img alive for whatever else in the block still uses it, and avoid re-encoding the decoded image.

In the first branch, data is a stream that ToImage has already read. I have to rewind it to Position 0 before counting and pass that same stream to GetTiffImage. In the second branch, I count from a fresh MemoryStream over the byte array and extract from ms. The splitter probably rewinds internally, but that still needs checking. The same flaw sits in the standalone TIFF-to-PDF converter, so it changes too. A test should build a two-frame TIFF with frames of different widths. It should assert a page count of 2, assert the dimensions of the second frame, and assert that a TIFF-to-PDF round trip keeps both pages.